After saving a record in RecordEditForm9, the list window registered in slot 91 is refreshed in a way that probably loses the user's current filter. The list should reload to show the saved record while keeping whatever filter the user had applied.

Right now, when SaveReturn succeeds, the save handler refreshes slot 90 with the record id. It then calls RefreshItem_ItemClick(Nothing, Nothing) on slot 91, updates the posting status to 3, and refreshes slot 90 again. Calling a toolbar click handler directly with null arguments is fragile. The edit forms reach slot 91 through several differently named handlers (RefreshItem_ItemClick here, aqtr, ReloadItem_ItemClick, RefreshItems and others elsewhere). Those handlers probably reset the grid's filter instead of keeping it, so after a save the user loses their view.

I'll switch this call to the single entry point the list form is getting, RefreshPreservingFilter, with the same (Nothing, Nothing) arguments. The other edit forms that refresh slot 91 get the same switch, so every caller shares one refresh behaviour. I'm not changing the handler's body, because it may still be wanted when the user actually clicks the button. The null check, the order of calls and posting status 3 stay as they are. A test should check that after a save the slot 91 grid shows the new record while the active filter is still applied.